The tutorial test that walks through every step stops at the forage step. It only checks that dragging a card left assigns it to the forage location. Nothing covers the rest of the tutorial: build, opening explore, exploring, buying a person, opening rehab, and the rush step. Nothing checks that the tutorial ends up disabled either. A regression in any later step, or in how the steps hand over to each other, would go unnoticed. The test should drive the whole tutorial through to the end and assert each step in turn.

Right now the test opens forage, checks that `Game.Tutorial.Current` is a `ForageTutorialPart`, and checks that dragging down assigns nothing. It then asserts that one drag left lands the card on `Game.ForageView.CurrentModel`. That proves the drag works but never lets the work finish, so the tutorial never moves past forage. The test name promises that each step's action ends it and shows the next one, and that claim is only checked for the first step or two.

The forage and build steps need real work to complete, and one assignment may not be enough. There can be several free cards, and more than one round of work may be needed before the step advances. So I want a small helper that takes a drag direction and a `Location`. Each round, it drags until the current person has an assignment, with a cap on attempts. Then it settles the harness, skips the location's duration from `DurationExtension.Duration` plus a second, and settles again. It repeats until the current step's type changes. Both loops are bounded at 4 so a broken step cannot hang the test. If the step never changes, the helper returns, and the following `Assert.IsType` fails with a clear message. That needs `DriftwoodIsland.Logic` imported for the duration extension. I'd rather not hardcode a count of drags. That would tie the test to content details that can change, such as how many cards exist or how many rounds a step asks for.

After build, the test taps the explore handle to reach `ExploreTutorialPart`. It drags up twice and waits, which should lead to `BuyPersonPart`. The buy step is the awkward one: the content's 50 gems don't cover the survivor's 100. I'll set the gem resource's `RawCurrent` directly, then open the people shop and call `OnBuyClick` on the `shop_person_cora` item. That should move to `OpenRehabTutorialPart`. Closing the shop should then lead to `RushTutorialPart`, and the rush button should be shown at that point.

The test should pin down the exact step type after every action. It should also check that the rush button is visible during the rush step. Clicking rush must finish the tutorial, so `Collection.Tutorial.Enabled` is false at the end. The restart part of the test name is covered elsewhere in this test or its siblings, and I'm leaving that alone.